A single-line slot config built from a workbook's Reel tab cannot be spun in a plain, non-managed spin. The reel positions it loads carry no weights, so there is nothing for a random roll to choose between. The only way to test it today is managed mode with weights supplied by hand. Every position on the Reel tab should count equally, weight 1, so that an ordinary seeded spin picks a stop on each reel, pays from the payouts and takes the bet.

Today PopulateReelConfig builds one WeightedSymbol per strip position from the Reel tab. It fills in the symbol and the sub-piece and shift fields but leaves BaseWeight and LuckyWeight unset. The tab has no weight column, so a plain spin that weighs each reel's stops finds nothing to weigh. The existing test works around this. Its comment says single-line reels carry no weights, and it forces ManagedMode with IgnoreManagedBands and a hand-built SpinResultWeights list.

The simplest fix is to give every position BaseWeight = 1 and LuckyWeight = 1 when it is read. I'd rather not add an optional weight column, because the tab's layout is one strip per column with no room for one. Uniform weight matches what a designer expects from a plain strip. I set both weights so that a lucky variant of the spin, if one exists, also sees uniform stops. I also document on PopulateReelConfig that every position weighs 1. The managed test's comment is no longer true about the reels, so I trim it to the part about the Managed sheet.

The new test should pin a plain spin end to end. Each reel takes one roll, and with two positions of weight 1 the stop is probably the roll modulo 2. I search seeds 1 to 100 for one whose first three LCG NextInt values are odd, so every reel lands on stop 1 with A on the line. The test then spins with that seed and asserts a single A winning and credits of 1000 - 10 + 40.